In openFirstWinRewardDetailWnd, the two strings fetched from the message table are stored in generically named locals, "message" and "message2". This hides which one is the reward list's title and which is its body. The locals should have descriptive names so the call to pushRaidRewardList reads clearly, with no change in behavior.

The method looks up "SystemMsg_RewardFirstFindList" and "SystemMsg_RewardFirstFindBody" through the MessageTableAccessor singleton. It then passes both to commonWindow.pushRaidRewardList together with two nulls, bossData.BossId and bossData.GetFirstWinRewardLevelList. With names like message and message2, a reader has to match each variable back to its key to know which argument slot it fills. Renaming them to listTitle and listBody lines them up with their keys and their positions in the call.

I'm keeping the two locals instead of inlining the getMessage calls into the argument list. Inlining would make an already long call harder to read, and the named locals also act as documentation. The rename stays inside this method, so no other code needs to change. Argument order stays the same, so the window receives the same values. No new test is needed beyond confirming that the first-win reward window still shows the same title and body text.